In the kiosk usage overview report, the code that matches the stored grid page size to an entry in the page-size drop-down uses the opaque local name `i2`. This makes the code harder to read. Give the variable a descriptive name, with no change in behaviour.

The page-size handling looks up `GridPageSize.ToString()` in `pageSizeDropDownList.Items` with `FindByValue`. If a matching ListItem exists, it selects that item's index. If not, the else branch resets `GridPageSize` to the value of the first listed item. That matches the comment above the code. The result sits in a variable called `i2`, which says nothing about what it holds and hints at a missing `i1`. I want a name that says it is the list item for the page size, so `sizeItem`.

This is only a rename within one small scope. I change the declaration, the null check and the `IndexOf` argument, and nothing else, since the variable is local. The logic stays the same, including the fallback branch, so no behaviour changes. Existing tests, if any, should still pass. The one thing worth pinning down is that a stored size missing from the list still falls back to the first item.